The splash screen close test can count a "close" against a splash that is already hidden, which can inflate the close count or act on a closed form and make the test unreliable. It should count only real user closes of a visible splash, and still prove that answering No keeps it open.

Right now the timer handler skips ticks while an frmask dialog is open or the progress bar is below 100. Otherwise it records keptOnNo, increments closes and calls splash.Close(). Nothing stops it from firing after the splash has been hidden, for example after the Yes answer and before Program.Main returns. Such a tick would count an extra close and act on a form that is no longer shown. The separate keptOnNo flag also only checks visibility at one moment, which duplicates what the count could show.

I'll add a !splash.Visible check at the start of the early return. Then closes only goes up while the splash is showing. Reaching exactly 2 then proves the splash was still visible after the first close, which means No kept it open. So I can drop keptOnNo and its assert, and the Assert.Equal(2, closes) check carries that meaning. A short comment in the handler will explain the No/Yes sequence. The check that the app path directory exists stays as it is.